When a paired device reports its state while someone is pressing the tile, the report can be mistaken for the press. The tile then sends the reported state back to the device as a command, and the user's actual press can be lost. Device feedback should only update what the tile shows, and a press should always send the state it set.

Today a press sets a local `pressed` flag. The next `onStateChanged` from `_triState` sees that flag, clears it and calls `setClose` or `setOpen`. `followDevice` pushes a report into the tile through `_triState.setState(closed, true)`, and that probably raises the same `onStateChanged`. If the report lands between the press and its state change, the report's change consumes `pressed` and echoes the device's own state back to it. Nothing stops a press and a report from interleaving either, because they probably arrive on different threads.

I want the two to take turns. The tri-state block's `manageState` will become `MethodImplOptions.Synchronized`, which locks on the instance. That means `lock (_triState)` in `followDevice` takes the same monitor. Inside that lock I set `_following` around the `setState` call. The handler then returns early while `_following` is set and leaves `pressed` alone, so a pending press still sends its state afterward. I only touch the tile when `_device.isDevice` and `_triState` exist, as before, and a report that matches the current `Value` still changes nothing. I still need to check that `onStateChanged` fires synchronously inside `setState`. If it fires later, the flag is useless. A test should pin down that a report arriving during a press sends the device no command, and that the press still sends its own.